In BuildDll, the compiled group name from Paths.ReturnCompiledGroupName is held in a local called "aux". That name says nothing about what the value is, so the method is harder to read and maintain. The local should carry a descriptive name, and behaviour should not change.

BuildDll calls Paths.ReturnCompiledGroupName(Name, Editor.DocDirectory) once and keeps the result in a local named "aux". It then uses that value in two places. It is assigned to m_Compiler.Name before the first compile, which the comment describes as building only the Enable expression. It is also passed to item.GenerateExpression(m_Factory, ...) for each item that has no error. A reader has to trace the value back to its source to learn that both uses mean the compiled group name. "aux" hides that, and it also hides that the compiler output and the generated expressions are tied to the same name.

I am renaming the local to compiledGroupName and updating both uses. I am not inlining the call at each use, because that would call ReturnCompiledGroupName more than once, and I would rather not assume it is cheap or side-effect free. The rename is local to the method and changes no behaviour, so existing BuildDll tests should still pass unchanged. No other file needs to change.